The request and certificate viewer has three problems. Requests pasted in the standard PEM form with "BEGIN CERTIFICATE REQUEST" headers fail to decode, because only the "NEW CERTIFICATE REQUEST" headers are stripped. When a signed CMS message carries several certificates, the views sometimes show a chain certificate instead of the signer, depending on the order inside the message. Subject values encoded as UniversalString come out as garbage. All three should display correctly.

Today the base64 text is cleaned of just the "-----BEGIN/END NEW CERTIFICATE REQUEST-----" markers before Convert.FromBase64String runs. The plain PKCS#10 markers stay in the text, so decoding throws on them. I'll strip those markers as well, in the same chain of replaces. Swapping to a regex would be heavier than a fixed pair of literals needs. For the signed message, CertColection gets cms.Certificates in whatever order the bag holds them, and the views read the last element. The bag is an unordered SET, so I'll look up cms.SignerInfos[0].Certificate and, if it is present, remove it and append it again so it ends up last. If there are no signer infos, or the signer's certificate isn't embedded, I leave the order alone. Remove then Add is safe even when the signer is already last. Checking that the views really read the last element still needs a look.

In the RDN parser, tag 0x1c (UniversalString) is decoded with Encoding.Unicode, which is UTF-16LE. UniversalString is big-endian UTF-32, so I'll use new UTF32Encoding(true, false). Tags 0x1e (BMP, big-endian UTF-16) and the UTF-8 fallback keep their current handling. Tests should cover three things: a request under each header style, a CMS message whose bag lists the signer first, and a name with a UniversalString RDN such as "Test" round-tripping to the same text.